The equipment avatar preview room fails when a queued preview animation clip cannot be loaded for the current gender. The preview should skip the missing animation and keep working instead of erroring, so that players can still browse equipment when some animation assets are absent.

Right now, when the queued animation name isn't on the preview player's animation component, the code loads a clip into Temp, using m_cGender and playAnimeList[nQueuedAnim]. It then calls m_PreviewPlayer.animation.AddClip with that clip unconditionally. If the load returns null, that call probably fails. Even if it didn't, the code that follows assumes the named state exists. That code checks SP_ATTRIB_FREEZE on EA and then presumably plays or tweaks the animation.

I'll guard AddClip so it only runs when Temp is not null. Then, outside the load branch, I'll check whether m_PreviewPlayer.animation[playAnimeList[nQueuedAnim]] is null and return early if so. That one check covers both a failed load and any other case where the state is still missing. Returning skips the rest of this method, including the SP_ATTRIB_FREEZE check, and the preview object stays as it is. I should confirm that callers don't depend on state advanced after this point, such as the queue index. A test should use an animation name with no asset for one gender and verify the preview doesn't throw and simply doesn't play that clip.